The find-and-replace panel still uses old enum values: the Math edit type, the FindReplace task queue and a starting status of Find. The rest of the WPF layer is moving to a smaller, shared set of edit types, queues and render types. The panel needs to use that same set so the project builds and find/replace keeps working as before.

Right now the panel starts with Status set to FindAndReplaceStatus.Find, reports EditMode as EditType.Math, and RunSearch queues its FindAndReplaceTask on ThreadedTaskProcessorQueue.FindReplace. Across the project the specialised values are being folded together. Edit modes go to Expression or Name, queues to Standard or Background, and render types to Immediate or Background. This file is one of the places still using the old names. I'm mapping Math to Expression, since the find and replace fields hold expressions. The search moves to Standard rather than Background. The user starts it and is waiting for DisplaySearchResults, whereas Background is the lower-priority queue the unit test runner now uses for its per-item tasks.

The idle status becomes Complete rather than Find. Nothing is running before the first search, and I'm assuming Find is being retired too. Anything that compares Status with Find still needs a look. One side effect to check is the key handler. It now marks Left and Right as handled when EditMode is Expression, so arrow keys inside the find fields take that path. Tests should check three things: a fresh panel reports Complete, a search still finishes and shows its results, and cancelSearch still stops a running search.